The header label that shows the signed-in user on the main form is named as if it belonged to a logger ("lblLoggerUserName") when it actually shows the logged-in user's name and access level. The name misleads anyone reading or maintaining the form code and the designer, and makes it easy to confuse the label with logging features. The label should carry a name that reflects what it shows: the currently logged user. Its look, placement, visibility toggling and displayed text must stay exactly as they are, so users see no difference.

The main form's header panel holds a plain Label, docked right, white text, right-aligned and hidden at first. Its field and designer Name are both "lblLoggerUserName". In the form code, the method that toggles the login view sets its Visible to the opposite of ucLogin.Visible, together with ucScanSpectrum and tmrCheckSync. It then sets its Text to "Usuário: " plus the logged user's name, " | " and the access level, all read through null-conditionals. The "Logger" spelling is simply a slip for "Logged". The label has nothing to do with logging.

I'll rename the field to lblLoggedUserName everywhere. In the designer file that means the construction, the pnlHeader.Controls.Add call, the section comment, every property assignment and the Name string. In the form class it means the private field declaration and both uses in the visibility/text method. I'm keeping the field declaration where it already sits in the main class and not moving it into the designer partial. Relocating it would widen the change past a rename. Every property value stays the same: location, size, TabIndex, dock, colours, alignment and Visible = false. Keeping the Name string in step with the field matters so the designer stays consistent. Code that looks controls up by name would probably break on a mismatch, so I still need to search the project for the old string in resources or anywhere else.

There is no behaviour to change. The check afterwards is that the project compiles with no leftover reference to the old name, and that the form opens in the designer. A quick manual or UI test should confirm that after login the header label appears with "Usuário: name | level" and hides again on logoff. With no logged user it should show "Usuário:  | " and not throw.